When I pick a different stand, such as Staging, in the environment dialog and save, the next start's configuration migration does not keep it. The choice should stick across restarts, and the clients should then talk to that stand's address rather than production.

On load, ConfigurationManager runs a migration that probably treats the saved Environment as a leftover default and rewrites it, presumably back to production. It has no way to tell a value the user chose from one it should upgrade, so a hand-picked Staging is lost and SharedSettingsManager.From builds clients on the production URL. The existing tests only cover fallback to ShippedDefaults.ApiBaseUrlProd[0] when the file is missing or broken, so nothing guards this path.

Rather than drop the migration, which older files still need, I want the dialog to record that the stand was picked by hand, and the migration to leave such a value alone. I plan to put this in one place: EnvironmentSelection.Apply sets the stand and the flag, and EnvironmentSelection.IsHandPick compares the stand at dialog open with the new choice. The dialog code then has to call these before Save, and the migration has to check the flag. The test should write a fresh file through the dialog path, then reload it with a new ConfigurationManager. It should check that Environment is still Staging, that SharedSettingsManager.From(config).ApiBaseUrl equals ApiBaseUrlStaging, and that the Staging and Prod URLs differ, so the URL check actually proves something.